Two spline classes each carry their own copy of the same bracketed Newton-Raphson search, which finds the time that lies a given arc distance forward or backward from a start time. The copies have already drifted apart: their comments differ, and so does how they form the first guess. Fixing or tuning the search means editing both. I want one shared implementation in the spline base class that every spline uses, so the behaviour stays consistent.

Right now each subclass's distance-to-time method first handles its early cases, which end in returning oldT. It then runs up to 32 iterations. Each iteration compares the arc length ArcLength(t, time) (or ArcLength(time, t) when searching backward) with s and stops once the error is under 0.001. It narrows the bracket, moving oldT on a shortfall and endTime or startTime on an overshoot. It then takes a Newton step using the speed from EvaluateVelocity, or bisects if that step would leave the bracket. If no root is found, it falls back to t.

I'm moving this loop into a protected method on the abstract base, which already has the RepairSpline hook. It takes t, s, positive, oldT, startTime and endTime, and both subclasses return its result. This is better than having one subclass call the other, or keeping the copies and syncing their comments. ArcLength, EvaluateVelocity and totalDistance have to be reachable from the base for this to work, so that needs checking.

One real difference is that the copy citing ClosedCatmullRom seeds its first guess from endTime - startTime, while the other copy uses the full times span. The shared version uses endTime - startTime. That is correct only if, in that class, the bounds passed in are the full spline range at that point. I still need to check that, because otherwise the starting guess, and possibly the iteration count, shifts a little. Tests should cover forward and backward lookups on both spline types, comparing results before and after. They should include distances near the spline ends and a case where the search doesn't converge, which should return t.